This is a small readability cleanup in the sync item persistence code, with no change in behaviour. In the save routine, the XML attribute variable has a confusing numbered name ("attr2") although there is no first one. In the latest-received-time lookup, a throwaway local is used only to compute the starting value. Both should read plainly, and the saved XML and the computed times must stay exactly as they are.

In the save loop, each "item" element gets three attributes: receivedtime (the binary form of ReceivedTime), accountid and sendersubj. They are built through one reused XmlAttribute local named attr2. The "2" suggests a sibling variable that does not exist here, so I will rename it to attr. The attribute names, the values and the order they are appended stay the same, so the layout Load expects does not change. I should check that no other local named attr is in scope in that block, because a clash would fail to compile. Renaming is better than splitting into three separate variables, since the reuse pattern is fine as it is.

In the per-account lookup, temp starts at one day after DateTime.MinValue. This is done through an intermediate "current" that nothing else uses. I will assign DateTime.MinValue.AddDays(1) to temp directly. The existing comment explains the one-day offset and stays true. The loop keeps its test on matching AccountID and temp < ReceivedTime, so an account with no items still returns that sentinel. A regression test should save and reload items and compare the XML attributes. It should also confirm that an account with no items yields MinValue plus one day, and that an account with items yields its latest ReceivedTime.